The max pile GEO and STR check functions in WallStressCalculator read the junction result fields `r` and `q`, whose names say nothing. They should read the clearly named critical compression and critical structural results, so the reported maximum pile utilisation is plainly tied to the right quantity.

ReturnMaxPileCheckGEO and ReturnMaxPileCheckSTR loop from index 1 to the upper bound of Me.Analysis.Junctions. Each one starts at zero and takes the running maximum of a single per-junction scalar: `r` for the geotechnical check and `q` for the structural check. Those one-letter names make it hard to tell which ratio feeds which check. The pile result type now exposes the same values as CriticalCompression and CriticalStructural, and SupportGroupUtils and SummaryTableBuilder are moving to those names. So I point these two functions at the same fields: CriticalCompression for GEO and CriticalStructural for STR. This keeps them consistent with the report columns that print those values.

The loop bounds, the zero seed and the Math.Max logic stay the same, so an empty or single-element junction array behaves as it does now. I assume the new names are straight renames and not different quantities, but I still need to check that any remaining reader of `r` or `q` gets the same value. A test should fix known per-junction compression and structural ratios and confirm that each function returns the right maximum.